The cancellation screens no longer compile because the XML viewer form that `CancelacionFacturasForm` opens for an invoice's XML and its cancellation acknowledgment now lives in `eFacturasWinForms` under the name `xFEC750010`, not `AcuseXmlForm`. The screen needs to point at the current viewer so users can still open and read those documents from a dialog.

Both places in `CancelacionFacturasForm` that show XML build an `AcuseXmlForm` from `eFacturasWinForms`. Each passes a new `CLS_ComprobanteInfo` with only `CFDXML` set, centers the form on the parent and calls `ShowDialog`. That viewer class now goes by `xFEC750010` in the same namespace and probably keeps the same constructor, which takes a `CLS_ComprobanteInfo`. So the smallest fix is to swap the type name at both call sites and keep the rest as it is: the `CFDXML` wrapping, `FormStartPosition.CenterParent`, and the splash-close call before the dialog. I don't want to wrap the viewer in a local helper. The other cancellation screens (`CancelacionCfdiForm`, `CancelacionForm`, `PendingCancellationsForm2`, `xCNR100011`) need the same rename, and keeping every site consistent matters more than tidying one file.

I still need to check that `xFEC750010` really has a public constructor taking `CLS_ComprobanteInfo` and is still a `Form`. One comment in `PendingCancellationsForm2` refers to `AcuseXmlForm` by name and probably wants updating. A test should open both the invoice XML and the acknowledgment XML from this screen and confirm the viewer shows the text in `CFDXML`.